The packing station's shipment completion calls cyteVo.cyteVo.NotifyReceiver with a form that differs from the other packing views. It passes symbolic dispatcher types (D_EVENT_REFRESH, D_REQUEST_OPEN, D_REQUEST_PRINT) and an ARG_WAWI | ARG_WMS flag combination. The other views are moving to one signature: a numeric dispatch type plus a cyteVo.NotifyArguments value. This view should send the same notifications in that same form. The order still gets a refresh, the delivery note and a newly created invoice still get an open request, and a paid invoice still gets a print request.

At the end of packing, after Pakete.Clear(), this view sends up to four dispatcher notifications. It sends a refresh for oBestellung and an open request for oLieferschein. If rechnungErstellt is true, it also sends an open request for oBestellung.Rechnung, and when that invoice's cBezahlt is "Y", a print request. Every call uses cyteVo.cyteVo.DISPTYPEN members plus the combined NOTIFYARGS flags ARG_WAWI | ARG_WMS. Other packing views are switching to a numeric type with NotifyArguments.Refresh, None or Added. So this view falls out of line with the shared calling convention and probably no longer matches the updated NotifyReceiver overloads.

I'm following the mapping the sibling views use, because receivers presumably key on those values. The mapping is 4 with Refresh for the order, 1 with None for the delivery note and the invoice open, and 3 with None for the printed paid invoice. Keeping the DISPTYPEN enum names would read better than bare numbers. But the other views already use literals, and consistency across the packing paths matters more here. The gating stays unchanged: rechnungErstellt for the invoice and the cBezahlt == "Y" check for printing. The setVerpackstatus(100, …) call after it also stays put.

The WAWI/WMS target flags go away. I need to check that receivers do not rely on them to filter. Any remaining users of DISPTYPEN or NOTIFYARGS elsewhere still need a look. A test should record NotifyReceiver calls and pin three cases: the order gets type 4 with Refresh, the delivery note gets 1 with None, and the invoice calls happen only when one was created, with the print call only when it is paid.